The command-line start reads commands from standard input, but it has no way to swipe. That means screens that page on a swipe, such as the hero list, cannot be driven by hand from the console. I want a swipe command that takes a direction (left, right, up or down) and sends that swipe into the game.

Today the command loop in Program handles screen, click, send, type, wait and quit. The only way to produce a gesture is to call FingerGestures.RaiseSwipe from code, which the new hero-list test does when it pages the list left. Someone driving the start by hand gets no equivalent. I'll add a swipe case that parses the direction with a case-insensitive Enum.TryParse into FingerGestures.SwipeDirection. It then raises the swipe at Vector2.zero with velocity 1000f, the same values the test uses. I'll also extend the usage line in the summary comment.

Edge cases: the direction may be missing, or it may not be a valid name. In both cases I print a usage message instead of throwing. Another option would be to click a page arrow by path, but the list pages on a swipe, so raising the gesture is the honest route. Enum.TryParse also accepts numeric strings, which is harmless. The test pins the paging behaviour: the next page opens on "Mira", and a second swipe shows the last-page tip.